The main window code is hard to follow. The field that holds the folder the playlist rows belong to is called wmpOldPath, a name that says nothing about its job even though it is saved and restored as the playlistFolder setting. Several spots also wrap values in temporary object variables or redundant casts before searching the file list or building fonts. I want this cleaned up so names say what they hold and the noise is gone. Playlist selection, deletion, audio and video opening and font sizing must behave exactly as before.

Right now the form keeps the current playlist's folder in wmpOldPath. getFiles assigns it when it fills lbPlaylist. The startup code restores it from Settings.Default.playlistFolder. The playlist reset sets it to the string "null". The double-click handler joins it with the selected row name to rebuild a FileInfo. savesettingsetc writes it back to the setting unless the setting holds "NONE1". Nothing in the name says it is the playlist's folder, so I want it called playlistFolder everywhere. The field sits on the partial form class, so the declaration and every use across the partial files have to move together, or the build breaks. The name matches the setting's property, but the setting is always reached through Settings.Default, so the two do not clash.

The other noise is local. In the media-changed handler, the delete path and the mode 2 and mode 3 open paths, a string is first copied into an object local such as searchedfile or searchedFileSet before Array.IndexOf or Array.BinarySearch. I want to pass openedPic or openFile.FileName directly. The playlist font is built with an explicit float cast on playlistFontSize and a ((byte)(0)) charset argument. I can drop the charset cast, since a constant 0 converts to byte implicitly. The float cast can only go if the setting's type converts to float implicitly. I still need to check how playlistFontSize is declared before removing it here and in the setFont paths.

The edge I care most about is overload resolution. Once the argument is a string, the calls resolve to the generic IndexOf and BinarySearch on string[] rather than the object overloads. For IndexOf, both end up using string equality, so a path not in the array still gives -1 and leaves no row selected. For BinarySearch, the non-generic form compares through the default comparer, and the generic one uses the default string comparer. Both should come down to the same string comparison, so the value should be the same. That includes the negative value after a delete, which picForward starts from. This relies on getFiles returning a string[], which the ToArray on the collected file list suggests. I will confirm that.

The sibling files get the same treatment. The German-named savesettingsetc parameter and the playlist ArrayList locals get English names. The always-false onFullScreen flag in fullScreen goes away. The split results in getFiles and the settings loader are inlined, and the args declaration in ExecuteParams is merged with its assignment. None of this should change control flow. The fullScreen condition only loses a term that was always true.

A test should pin down that behaviour is identical. Selecting a playlist row still opens the file in the remembered folder. After restarting, the saved playlistFolder is restored and still resolves rows. Deleting a picture still advances to the next one. Opening audio or video from a folder still starts the playlist at the opened file's index. The playlist font still takes its size from the setting. A build across all the partial files confirms no wmpOldPath reference is left.